The output-installed dialog still compiles against the old TechSmith extensibility framework namespace and its TechSmithOutput type. The framework now lives under ObsaDex, so the dialog has to take and cast the ObsaDexOutput type. Otherwise it stops building and stops matching the output utilities and resolver it works with.

Right now OutputInstalledDialog imports TechSmith.ExtensibilityFramework.Plugins.Output. Its constructor takes a TechSmithOutput, and that output goes into DataContext before the window loads. The OutputIcon property casts DataContext back to TechSmithOutput and passes it to Utilities.TechSmithOutputUtils.GetIconForOutput. The framework namespace is moving to ObsaDex, and the ITechSmithOutputUtils interface already takes ObsaDexOutput for IsOutputAvailable and GetIconForOutput. The feature resolver also hands out ObsaDexOutput in OutputsResolvedEventArgs. So this dialog would hold the wrong type and would fail to compile once the old namespace is gone.

I'll switch the using directive, the constructor parameter, the cast and the doc comment to ObsaDexOutput. I'll point OutputIcon at Utilities.ObsaDexOutputUtils, so the concrete utils class probably needs the same rename, and I should check that it exists under that name. The interface keeps its ITechSmithOutputUtils name for now. I'll leave that as it is rather than widen this change.

The cast still throws if DataContext is replaced with another type. I'll keep that behaviour and only update the comment.

A test should confirm that the dialog builds with an ObsaDexOutput and that OutputIcon returns that output's icon through the renamed utils.